The test that closes the form and expects a "提示" prompt sometimes latches onto the wrong window, probably another open form with the same title. When it fails, it gives no clue which windows were open. It should pick only the real prompt and, on failure, report the open forms.

Today the test asks App.Until to poll Application.OpenForms for the first form that is not F and whose Text is "提示". Form2.F2 is probably still in OpenForms, perhaps hidden, with that same title. In that case the poll returns F2 at once instead of waiting for the prompt that closing F raises. The test then clicks F2's last button and waits for it to hide, which tests the wrong thing or times out. I could match on the prompt's window type, but that type is internal to the framework. Leaving Form2.F2 out of the match is narrower and clear.

When the wait fails, a bare False is useless. So I pass a message that lists each open form as type name and title. I read it through App.Ui, because OpenForms belongs to the UI thread. The list is built after Until returns, so it shows the windows at the moment of failure.